Distribution fails in several cases when an order covers more than one product or uses lots. A source warehouse with no surplus in one size stops giving any other size. A lot that would empty a source exactly is dropped. In MNS, one size's need affects whether another size's lot is rounded up or down. In ARF, a need smaller than one lot is rounded down to nothing. Under min/max control, a target below its minimum can take stock of a different product. Stores end up short even though stock is available, so each of these cases should produce the correct shipment.

The distribution loops run once per skuId, but several pieces of state and several filters ignore which product is being handled. When a source has no surplus (fazlaMiktar <= 0), or when its stock is used up in the non-DEMO branch, the code rebuilds kaynaklar without every entry whose WH_ID matches that source. That drops the warehouse for every product, not only the current one. So warehouse 10 in my first test cannot give product 2, because all its stock of product 1 is covered by its own sales. The fix is to remove only entries where the warehouse matches and material.PRODUCT_ID equals skuId.

In the MNS path, kge tells lot rounding to round up when the summed source surplus covers the summed need. It is never reset between skuIds, and neither is kullanilanMiktar, so one size's outcome carries into the next. Clearing both at the top of each skuId iteration makes each size depend only on its own need. The comment on the need sum should also say it is this size's targets. The test for this: product 1 needs 13 but has 2 at the source, while product 2 needs 7 against 12. Only product 2 should ship, and it should be rounded up to 9.

The lot-fitting check is off by one in two places. It drops whole lots while the quantity is greater than or equal to the source's NET_MIKTAR, so a quantity that fills the source exactly loses a lot. Changing both comparisons to strictly greater keeps the exact fill. A need of 13 in lots of 3 rounds down to 12, and a source with exactly 12 should send 12. The comment that mentions "meet or exceed" needs updating to match.

In the ARF path, the choice between rounding up and rounding down depends on ssonuc. The loop comment says ssonuc is cleared at the start of each pass, so during the first pass it is probably already false and the need is rounded down, not up as the rounding comment claims. A need of 4 with lots of 6 then becomes 0. I would rather not reuse the pass flag at all. An explicit first-pass boolean, set before the loop, states the intent directly. I still need to check where it is cleared, so that later passes round down. The zero-quantity pair generator in the same file also crosses every source of the style with all targets in h, regardless of style. Restricting targets to STYLE_ID == skuId keeps other styles' pairs out of this product's output.

Min/max top-up has the same gap. Targets below their minimum iterate over every source with NET_MIKTAR > 0, whatever product it holds. So a store short of product 2 could be filled from warehouse 10's product 1. Filtering sources on envanter.PRODUCT_ID == skuId fixes that. In the test, warehouse 10 holds only product 1 and warehouse 11 holds product 2. The minimum is 3 against the 1 held, and the maximum is 1, so the need pass leaves it. Only 2 units should move from 11 to 20.

Each test should set the project code through GENERAL_SETTINGS and then assert the full, sorted set of DST_DETAIL lines, not just a total, so that stray lines for the wrong product or warehouse fail. A small helper that returns those lines as an ordered array keeps the five assertions short. The ARF case should expect the line under style 7, since ARF writes its lines per style.